The save/send panel still reads the open project through a main-form member that the main form's project accessor no longer matches, so it stops building. It needs to use the current accessor while keeping the rule that export is refused with an error when the project keeps temp files.

Two branches in SaveSend guard the same way: PriorityKind.Option1 (layer export) and PolarityKind.Option0. Each checks formMain.OpenProjectFile for null and then its KeepTempFiles flag. When both hold, it shows FormMessage.ShowTextWithIcon with KeyStore.ErrorPrefix and the Hand icon. Other callers are being moved to the reworked FormMain surface, and several properties there are becoming methods, such as IsEpanetEngine() and LeftPanelWidth(). So OpenProjectFile is probably no longer the right name, and formMain.CurrentProject is what SaveSend should read.

I could add an OpenProjectFile alias on FormMain instead. That would leave two names for one thing, which the rest of this rework is clearly removing, so I would rather update both call sites here. I still need to confirm that CurrentProject is a property, not a method like the others, and that it exposes KeepTempFiles with the same meaning. The null check stays so that having no project skips the error. A test should cover three cases for both branches: a project that keeps temp files gets the error, one that does not proceeds, and no project proceeds.